Two things in the game menu go wrong at the end of a round. Stars earned in a round are never saved, so the level button does not show them afterwards. Cancelling in a level run without an ad manager fails instead of showing the lost menu. Both should work.

Right now the end-of-round handler in GameMenu stores scores and progress in its own fields and starts WaitForEndGame. It never hands the progress to LevelsInfo, so when the player returns to the Levels screen, the stars on the level button stay empty. I'll record it with LevelsInfo.SetProgress for LevelsInfo.GetCurrentLevel() right when the round ends. I'm not waiting for the menu to display, because a player may leave before that and the result should still count. The lost-menu path calls AdsManager.Instance.ShowInterstitial() directly, and a comment there already notes that it skips the null check the other ad calls make. When a run starts at a level scene, no ad manager exists, so this call fails before the panels settle. I'll wrap it in the same kind of guard the other calls use.

Tests should cover both cases. First, a round ended with a progress of 2 then shows two full stars and one empty star on the level1 button. Second, clicking Cancel with AdsManager.Instance set to null still shows the ScorePanel, InfoPanel and EndPanel. The neighbouring fixes to the level count check and the achievement panel are separate.